The resource picture endpoints misbehave in three ways. The reported last-updated time ignores a stored picture that is newer than the resource record, so clients may keep a stale picture. When no size is requested, a generated initials image (made at the default 512) is still queued for storage under size 64, so the stored picture does not match its recorded size. And the upload path reads the resource id from a raw "Id" parameter rather than the id on the incoming request.

Right now `lastUpdated` comes only from `resource?.UpdateDate` (or `DateTime.MinValue`), even when `resourcePictureRow` exists. A picture changed after the resource's last update then reports an older timestamp. I'll take the later of the two by comparing `resourcePictureRow.LastUpdated` with the resource date and casting it to `DateTime`. That comparison is false when `LastUpdated` is null, so the resource date stays. In the initials branch the image is generated with `databaseSize ?? 512`, but the background PUT always runs with `Size = databaseSize ?? 64`. With no size requested, a 512 image gets stored as 64. Guessing a size is wrong, so I'll only queue the storage work when `databaseSize` is non-null. Otherwise the image is served but not persisted. The leftover `?? 64` can stay as a harmless fallback.

In the later method, `int.TryParse(Request.GetParam("Id"))` depends on the raw parameter. It should probably use `request.Id` from the bound DTO. The existing `id <= 0` guard and its `ArgumentOutOfRangeException` stay, and I still need to check that the DTO always fills `Id`. Tests should check three things. The timestamp should follow a newer picture row. No background work should be queued when no size is given, while it still is with a size. An id of 0 or less should still throw.